The result designer no longer fits the shared libraries: its controls and document types now live in the CyriVio and CyriVioDesigner namespaces. Layouts are saved under DATA\けんさくくん\検索フォーム定義, but the single-record view reads them from DATA\けんさくくん\単票表示定義, so saved work is never picked up. Several menus are also empty or dead. オブジェクト追加 has no entries. The design-pane context menu offers no 複製, 削除 or z-order commands. Row-info nodes have no context menu. Under Mono the toolbar throws. I want a layout built in the designer to save to the folder the viewer reads and to reopen cleanly.

Right now the form imports jp.co.braravel.CyriVioResult and builds DesignPane and ObjectBrowser from its own namespace. Its delegate types, SelectionChangedHandler and AfterCustomSelectHandler, come from there too. Those types have moved to jp.co.braravel.CyriVio and jp.co.braravel.CyriVioDesigner, so the designer code and the using lines need to point at them. The SQLType value also has to use the relocated PelveVan.enumSQLType. I'll set it to Easy, since SELECT is probably not a member of the relocated enum, and I need to confirm which value the relocated enum expects as its default. The sibling property-panel file needs the same namespace switch, along with its CustomComponent enum member names.

The save path is the functional bug. Save builds StartupPath + \DATA\けんさくくん\検索フォーム定義\ + SettingName + ".KRD", but the single-record view reads from 単票表示定義. I'll change the folder there and in the doc comment, and leave the empty-name rule and the "保存完了" message as they are. I'm keeping the fixed folder instead of asking for a path, because the viewer locates layouts by setting name under that folder.

The menus were never wired. RootbringForwardStaticMenuItem, RootbackOneMenuItem, RootsendToBackStaticMenuItem, RootforwardOneStaticMenuItem, menuItemCurrentObjectCopy, menuItemCurrentObjectDelete, menuItem14, menuItemSep8 and addRowInfoToTextFieldMenuItem all have Index -1, empty Text and no Click handler. DesignPanelContextMenu holds only the property item. The plan is to give them real text and indexes, and to order the context menu as copy, delete, separator, the four z-order items, separator, then プロパティ. That moves menuItemCurrentObjectProperty to index 8. I'll connect each item to its existing handler: bringForwardStaticMenuItem_Click, backOneStaticMenuItem_Click, and so on, which probably already serve the static-object menus. Two new items go under オブジェクト追加 for a label and a text box. The row-info "テキストボックスを追加" item goes into a context menu of its own. objectBrowser_AfterCustomSelect clears objectBrowser.ContextMenu first and attaches that menu only when IsRowInfoNo matches, so other nodes don't offer it. The browser's duplicate path handles static nodes today and silently ignores dynamic ones. I'll add a branch for IsDynamicNode, and I still need to check that duplicateDynamicObject behaves the way its static counterpart does.

Mono cannot hold an ImageListStreamer in a .resx, so toolBarCommandImageList comes up empty. Its buttons then throw on any ImageIndex beyond the list, and the highest index in use is 13. Right after InitializeComponent I'll pad the list with blank 16×16 bitmaps until it holds 14 images. That is less invasive than removing image indexes from every button, and real images can replace the blanks later.

Page-layout changes on a new document currently run RepeatAlignments. That realigns objects but leaves the pane at its old size. A document loaded through setXML subscribes to nothing at all. Both paths should hook OnPageLayoutChanged to ResizeDesignPane, and the margin hook stays on RepeatAlignments. I still need to check that ResizeDesignPane matches the PageLayoutChangedHandler signature.

A test should drive MainFrame end to end. It should call NewDoc, then add a label and a text box through the new menu items and set SettingName, the label text, and the text box's ColumnName and X of 120. From there it should check that 複製 yields three objects, with the copy at X 130. 削除 should bring the count back to two. Selecting static node 0 and choosing 最前面へ should leave the text field at index 0. Saving through the tool panel's button must create the file under 単票表示定義, and a second MainFrame must open it. The test has to restore the key file it changes under StartupPath, and remove only the files and folders it created, such as the COLORSETTING default and its folders.